The hangar's nation flags are built directly on the hangar canvas, so tests can pick a nation without opening anything. In the game, though, the flags sit in the left menu that the main button opens. Several tests also reach behaviour by calling handler methods directly, such as the tank plant's drag handler and the battle grid's cell handler. This skips the real input path, so broken wiring goes unnoticed. The built scenes should match the real layout, and the tests should open the menu and click or drag the way a player does.

Right now the scene builder creates `GUIFlagsBottom` on the hangar canvas next to the main button and battle button. Each nation's toggle carries a `GUIFlagCheck` that swaps a default image for a checked one. Because the flags are always reachable there, tests such as the laboratory and upgrade rules do "click GUIFlagsBottom.toggles[2]" straight from the hangar. A player has to open the left menu first. The tests pass against a layout the game doesn't have, and they would keep passing if the menu never exposed the flags.

The fix I want is in the scene build, not in test shortcuts. I'll move the flags into the part built alongside the friends panel and invite button, under the home that the left menu returns. The hangar block then no longer creates them. Building each flag inline is getting long, so I'll give it its own helper. It should build a toggle in the group, start off or on as saved, swap images through `GUIFlagCheck`, and run the click handler only when the flag switches on. That last rule matters. Flags are in a toggle group, so switching one on turns another off, and the handler must not also fire for the flag going off.

Every test that changes nation now has to open the menu with "click HangarControler.mainButton" before clicking a toggle. The upgrade rule test already clicks the main button once after leaving the tank plant. It probably needs a second click there: the first takes it back out of the tank plant, and the second opens the menu. I still need to confirm how the main button behaves from inside the tank plant. The laboratory tests need one main button click before their nation click.

The direct handler calls go the same way. "call GUITPDrageble.onGrag 30" becomes a drag on the tank plant's drag area, and the battle tests click a cell by its coordinates instead of calling `Cells.onCellClick`. The harness needs to support those drag and cell-click commands. That is harness work in other files, and I'll look at it alongside this. Doing it this way means a test fails if the drag area or a cell stops forwarding input, and that is the wiring I want covered.

While touching the builder, I'll build the TankWidget prefab and the add-tank dialog's widgets with one generic toggle helper. That removes the hand-wired `onValueChanged` listener. The add-tank dialog lists bare tank descriptions, so its widgets should hide the gold and fill star images rather than showing an empty star. I'll check that shared widget code doesn't assume the stars are always visible.

The tests should pin down a few things. The flags can only be reached after the main button opens the menu. Switching nations still changes what the tank plant, upgrade screen and laboratory show: the "Needs nation level 3" lock, the greyed armor button and the red 200 price. The tank plant still lists the five expected tanks after a real drag of 30. I don't want a test asserting that an unopened menu hides the flags by accident. The flows that now go through the menu cover that well enough without one.